Permission checks across the WPF view models, dialogs and services pass permission codes as hand-typed strings like "ManageCustomers" or "TakePayment". A misspelling compiles fine and quietly hides a button or blocks an action. The checks should refer to permission codes the compiler verifies, with no change to which user sees or can do what.

Today CustomersViewModel decides CanManage, CanTakePayment and the FollowUp guard by calling CurrentSession.HasPermission with the literals "ManageCustomers", "TakePayment" and "ManageFollowUps". Other view models, dialogs and InvoiceFlow do the same with "DeleteTicket", "ManageQuotes", "ManageSuppliers", "ManageEfatura" and "ViewCost". The same codes are probably seeded or checked somewhere in Core too. Nothing keeps these literals in sync, so a typo in one screen would just evaluate to false.

I want every call site to read from one set of named codes, PermissionCodes in ZalbeTix.Core.Services, so each file needs that using. I'm not wrapping HasPermission in per-permission helpers on CurrentSession. Constants keep the signature unchanged and are the smallest edit. Each constant's value has to equal the old literal exactly, or stored role grants stop matching. A test should assert that each constant equals the string it replaces, and that every code the seed or role data grants exists in PermissionCodes.